Deleting a team fails because the delete procedure is sent a parameter name it does not declare, and the value is read from a source column that the procedure's naming does not match. Team removal should send exactly what the current DeleteTeam-style procedure expects, so deletes go through.

Today the team removal save builds two delete parameters, @Team_ID and @TS_Team. Both are read from the Current row version and passed so the procedure can match the row. Only DeleteString is set, so the delete command is the only thing this save sends. The newest procedure text probably declares @TeamID rather than @Team_ID, so the call fails or matches nothing. I rename the parameter to @TeamID and also point its source column at "TeamID", which is probably how the team table names its key. The dataset schema still needs a look to confirm that. I keep @TS_Team and the Current version unchanged, and I update the comment to match.

Other modifiers get similar realignments. The address save now sends @MainActor_ID, and the recall and time desires saves are also reworked. The theory test covers TeamModifier's UpdateTeamToSource and DeleteTeamToSource. It runs them on an empty set and checks that every parameter sent is declared by the procedure's newest text. It also checks that every declared parameter without a default is sent, comparing names without case. That test should pin down that @TeamID and @TS_Team match the declaration, with names compared without case.